Only tools, fishing rods and bows get a hidden worn model under the character's held-item holder. Other item types that are actually put in the character's hands when equipped end up with no model to show, so the character appears empty-handed. Every item that gets handed to the holder should have its own worn model. Items held as the bare hand and deployables should still get none.

At the moment, AddTo creates an instance of each item type and gives it a disabled "WORN_" + ItemName object under the holder. That happens only when InventoryItemTypeObject is Tool, FishingRod or Bow. This allow-list has fallen out of step with what WeaponController.WearWeapon really gives the holder. Any other type it equips finds no matching WORN_ object. I should still confirm that against WearWeapon's branches before relying on it. Adding more types to the allow-list would keep this problem around, so I'll base the check on the cases WearWeapon does not hand over. Those are items held as the empty hand: None items that are not cookable, Smeltable and Clothing. Deployables are left out too. Everything else gets a model.

The rule has edge cases. A None item that is cookable now gets a model. That is intended, but it means the isCookable check on a freshly constructed instance has to give the same answer as it does in play. With && and || mixed in one expression, && binds tighter, which is the grouping I want. I'll update the summary comment so it states the rule. A test should run AddTo and then check three things: a WORN_ child exists for a cookable None item, for a tool and for any other held type, and no WORN_ child exists for a plain None item, a Smeltable, Clothing or a Deployable. WearWeapon probably needs matching changes elsewhere.